The ZENVATRO device model files sit in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, which has its own "CoDIA" segment, while they import many namespaces from the CoDIA framework by that same root name. This leaves it unclear, to readers and possibly to the compiler, whether a "CoDIA.…" name means the framework or our own namespace. Some of the imported framework namespaces also appear to be unused or no longer resolvable. Every framework import should point clearly at the framework, and the device model should build cleanly with no stale imports.

Right now this file opens with a block of using directives such as CoDIA.Extension.Frameworks.DataObjects.Framework, CoDIA.BasicDataTypes, CoDIA.Services and CoDIA.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces. All of them except System start with a bare "CoDIA". The code that uses them lives in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Any name written as CoDIA.Something inside that namespace probably binds to ZenbeFen.Components.CoDIA first, so the framework root gets shadowed. Even where the compilation-unit usings would still resolve to the framework, it is easy to misread, and it breaks as soon as we add a child namespace whose name matches a framework one. I'll write each import as global::CoDIA.… so the name lookup starts at the global root and means the framework namespace every time.

I could rename our namespace segment or add an alias for the framework root. Renaming touches every file and anything that refers to these types. An alias would change how every qualified use is written. The global:: prefix leaves the set of imported namespaces exactly as it is and only makes the root explicit, so it is the smallest change. The same treatment has to go into the sibling ZENVATRO files and the other files in this model. The plain "using Infrastructure;" that one of them has is not a CoDIA import, so I will leave it alone.

Two imports here, …DeviceApplicationModules.BaseModules.Attributes and …Interfaces.DataObjectExtensionInterfaces, look unused or no longer resolvable. I'll comment them out rather than delete them, so they are easy to bring back if something turns out to need them. I still need to check each file for types that only those namespaces supply. The real check is a build: no unresolved-namespace or ambiguous-reference errors, and the data objects and attributes still bind to the same framework types they bound to before.